Keyboard shortcuts on an AimMenuItem misbehave once the item's shortcut setup runs more than once. Each run adds another window-wide binding for the same command, so one key press can fire the item's action several times, and the executed event is never marked handled so it keeps routing. Each menu item should register its shortcut binding once, and a press should run the action exactly once.

Right now, wherever the key gesture gets applied, the code builds a new CommandBinding for the item's RoutedCommand, hooks CommandExecuted and CanExecuteCommand to it, and registers it on the Window class through CommandManager.RegisterClassCommandBinding. The comment already says every call adds another binding. Nothing removes a class command binding, so if the gesture is set or reapplied a second time, the bindings pile up and the handlers run once per binding. On top of that, CommandExecuted calls Command.Execute(e.Parameter) but leaves e.Handled false, so the routed event goes on looking for more bindings.

I'll add a per-instance flag, commandBindingRegistered, and register the binding only while it is false. Re-adding input gestures to the command can still happen each time. I'll also set e.Handled = true after Command.Execute. The flag belongs to the instance, not a static, because every AimMenuItem creates its own command in its constructor. A test should set the gesture twice on one item, press the key once, and check that the Command runs exactly once. It should also check that two separate items each keep their own working shortcut.